The FDI client schema classes are compiled twice, once in BrinoLin.BasicDataTypes and once in the HMIGUI logic components, so the two assemblies hold clashing copies. I want one shared definition, without breaking BrinoLin code that treats a range bound as a plain variant.

Today `RangeValueT` in the logic components wraps a `VariantT` in `variantTField` and does its own XML serialization through `IXmlSerializable`, with `GetSchema` returning null. Callers reach the variant only through `VariantTField`. The BrinoLin copy of the schema classes is being fenced off behind `FDI_CLIENT_SCHEMA_COPY`, with aliases for `ParameterT` and `ImageT` and a distinct type name for its own `MenuT`. Once that copy is gone, BrinoLin code that assigned a `VariantT` to a range bound, or read `ItemElementName` and `Item` off one, probably stops compiling. I could rewrite every such call site to go through `VariantTField`. A smaller and safer route is to make the shared type accept those uses as they are.

So I add pass-through `ItemElementName` and `Item` properties that read and write the wrapped variant. I mark them `XmlIgnore` so they stay out of serialization, which remains the class's own custom code. I also add implicit conversions in both directions, each mapping null to null. The accessors dereference `variantTField` directly, and whether it can ever be null there still needs a look. A test should pin down that a variant converts to a range value and back to the same variant instance, that null converts to null both ways, that setting `Item` or `ItemElementName` changes the wrapped variant, and that the serialized XML is unchanged.